The test harness that drives the game can only send raw play commands and read the screen, so the new tests for aiming and firing rockets and for asteroids can't be written conveniently. Each test would have to hand-code the menu click and the frame-by-frame waiting loops. It would also have to convert world positions into the player's screen pixels, find the city, read which sound a source last played, and aim at moving asteroids. The harness needs these as reusable helpers, so that play tests read as gameplay and not as pixel arithmetic.

The harness class today wraps a play session. It has `Screen()`, a generic `Find<T>` by object name and an `All<T>` listing of live components. Everything else a test needs must be built by hand. The click for Start is a fixed coordinate, so I'll put it behind a method that returns the game, so `new Game().Start()` chains. Waiting is the core primitive. I'll poll a condition, advance with "wait 1" each frame up to a frame limit, and check once more at the end, returning false rather than throwing so tests can assert on it.

Clicks need screen pixels with the origin at the top left, while Unity's `WorldToScreenPoint` has its origin at the bottom left. So I flip y against `UnityEngine.Screen.height`, fully qualified because the class already has a `Screen()` method. I'll format with the invariant culture so a comma decimal locale can't break the command string. Using F0 rounds to whole pixels.

For asteroid tests, the harness should shoot things down. Targets are on-screen asteroids with y above 1, so the launcher isn't asked to hit below the horizon. Ones whose danger marker is enabled come first. Firing happens only when `GameLogic.LauncherReady`, so it never triggers the NotReady refusal. I lead the target by its `CurrentVelocity` over distance from Chelyabinsk divided by 3. That is a rough flight-time guess, not an exact intercept, but `Defend` keeps re-firing until the condition holds, which absorbs misses. `ShootDown` is `Defend` until the score changes. `LastSound` reads `lastOneShot` on a named AudioSource and returns null when nothing has played.

Tests should pin down several things. Aiming follows the pointer. A low click is refused. Launch and NotReady/OutOfRockets sounds fire at the right times. MIRVs split above the atmosphere. Scene tuning elsewhere probably helps: a generator straight above the city and a slower rocket make these scenarios reachable.